Staff cannot request a refund on a cancelled order from the order follow-up page. Today the only way to get a refund request in front of finance is to insert it directly into the database. The request should be recorded from the order page, with its refund type, amount, fee and reason, and should wait for review before payout.

This refund service can already record the review result through UpdatePayoutState, which sets PayoutState to 1 for approved or 2 for rejected. It has no way to create a request in the first place. The new RequestRefundment action on the sub-page controller needs something to call to persist the request. So I'm adding an Insert next to UpdatePayoutState. It uses the same DBTools.Open and a parameterised Execute on VtRequestRefundModel. It writes OrdersCode, RefundType, RefundMoney, ProcedureFee and Reason, and sets PayoutState to 0 (pending) and CreateDate to now() in the statement itself. That way a caller can't create a request that is already approved.

ProcedureFee can be null, and the controller already handles that by treating a null fee as 0 when it writes the record text. The test drives the full flow: payment, cancellation, then the refund request. It then checks that the VtRequestRefund row reads RefundType 2, 980.00, 50.00 and PayoutState 0, and that the order shows up under 待处理订单 with state 701.